The Logo stock fiche business class cannot be extended from another source file. Stock-fiche header creation for orders and mobile documents needs its own place alongside the transfer logic. The class also pulls in usings it no longer needs, and these keep it tied to unused namespaces.

BLL_STFICHE is a plain class deriving from BllBaseAbstract<LG_001_01_STFICHE>, and today it holds DepoTransferi. I want to add a method that builds and saves an STFICHE header from an order or from a document sent by mobile. Putting that into this already long file would mix two concerns. Marking the class partial lets the new header-building code go in a separate file while keeping the same class and base type. Every part has to agree on the namespace OBREVIK and must not declare a conflicting base or modifiers. I am doing the same thing to BLL_CLFLINE.

I am also dropping usings that nothing here seems to reference anymore: MELVEREX.Context, SP_MODELS, OBREVIK.Types, OBREVIK.Managers, the DEPO_TRANSFERI managers and the static import of BLL_STOKLAR. If DepoTransferi still uses a type from one of those, the build will show it, so a compile is the real test. After that, existing callers of DepoTransferi should behave exactly as before.